When the firmware file cannot be written to the device drive during a firmware update, the loading indicator stays on screen and the user gets no feedback. The app should hide the indicator and show a clear firmware-update error message instead of reporting nothing.

Right now the handler builds the target path by prefixing `firmwareDiscover` onto "esign.uf2" and calls `WriteAllBytes` with no guard. If that write throws, the lines after it never run. That covers hiding the load indicator, the success popup and the dispatcher update of `firmwareVersionLabel`. The write can fail because the drive was unplugged or because it is read-only. Whatever catches the exception further up, if anything does, probably won't restore the UI. The user is left with a spinner that never goes away.

I'll wrap only the write in a try/catch, not the whole block. That way the success path stays exactly as it is. On failure I hide the indicator, show `createErrorMessagePopup` with the existing `FirmwareUpdate_Message_FirmwareUpdateError_Text` resource, and return early so the version label isn't updated to a version that never got installed. I'll catch `System.Exception` broadly, since IO, access and path exceptions all mean the same thing to the user.

A test should force the write to throw. It should then assert three things: the indicator is hidden, the error popup appears, and the label keeps its old content.